The shop slot component and the shop item label are full of clumsy casts. Lifetime checks on Unity objects are written as (bool)(Object)x or as (Object)x == (Object)null. Assignments and calls carry redundant casts, such as (ItemPickup)null and passing this as (ISaveComponent). The code is hard to read and review because of this noise. I want these files cleaned up to read like normally written Unity C#, with plain truthiness and null checks and no pointless casts. Runtime behaviour must stay exactly the same, including Unity's destroyed-object semantics.

Right now every check on a UnityEngine.Object field in the shop slot goes through an explicit cast chain. Examples are (bool)(Object)itemLabel, !(bool)(Object)pickupInstance and (Object)spawner == (Object)null. The same pattern shows up in the label's SetTextValue and SetSoldOut for nameText, loadedTypeText, valueText and itemPickup.LoadedType. The slot also writes pickupInstance = (ItemPickup)null and casts this to ISaveComponent when it registers with SaveLoadManager.AddSaveComponent. None of this changes what the code means, but it makes conditions like the one in the stock guard much harder to read than they need to be.

The point I have to be careful about is Unity's overloaded operators. UnityEngine.Object defines an implicit bool conversion and an overloaded ==, and both treat a destroyed object as false or null. The cast to Object was there to make sure those overloads are picked. I need to confirm that each field's static type derives from UnityEngine.Object: the label, the pickup, the spawner, the text components, the pickup prefab and LoadedType. If it does, writing `if (itemLabel)` or `spawner == null` binds to the same Object operators through inheritance. The meaning is unchanged, and destroyed pickups are still treated as gone in OnInputSelect, OnInputDeselect and the interaction forwarding. If any of these were a plain C# interface or a non-Object class, dropping the cast would either fail to compile or lose the destroyed-object check. So compiling is a real check here, not a formality.

I could replace everything with the ?. or is null patterns, but those skip Unity's overloaded check. That would quietly change behaviour for destroyed objects, for example a pickup destroyed elsewhere but still referenced. I also don't want to touch the logic itself. The stock guard keeps its exact shape: isStocked, then stockCountMax > 0 && stockCount >= stockCountMax, then the spawner check, then TryGetItemEntry. Operator precedence is unchanged, since && still binds tighter than ||. Object.Destroy calls stay as they are.

In the label, the LoadedType condition is mixed into a bool expression with &&. After the cast is gone, itemPickup.LoadedType still converts implicitly to bool inside the && chain, because the operands of && only need to convert to bool. The result is still a bool assigned to flag, so loadedTypeText visibility behaves the same. Removing the ISaveComponent cast relies on the slot implementing that interface. AddSaveComponent must also have no overload that a bare `this` would resolve to differently. That is worth a quick look at its signatures. The (ItemPickup)null assignment is a plain field write, so dropping the cast is trivially equivalent.

Both files change together because the label's SetSoldOut and SetTextValue are what the slot calls, and I want the pair consistent. Other files in the project likely use the same pattern. I'm keeping this pass to these two so the review stays small.

There is no new behaviour to test. What a test should pin down is that the destroyed-object semantics survive. If pickupInstance is destroyed externally, OnInputSelect and OnInputDeselect do nothing, interaction isn't forwarded, and SetSoldOut(true) doesn't throw. If itemLabel is missing, UpdateLabelVisibility and SetSoldOut return early. StockItem with a null spawner or an entry whose ItemType.Pickup is missing leaves the slot unstocked. A loaded item with a destroyed LoadedType hides loadedTypeText. Existing play-mode tests, if there are any, should pass unchanged.